The call absorber has two faults. A maximum delay under 200 ms makes the delay calculation throw a divide-by-zero error. After a cancel, the absorber can stay marked active with no timer armed, so later invokes never run the action. Both should work normally.

The delay calculation divides by mMaxDelay / 200. That is integer division, so any mMaxDelay below 200 gives a divisor of 0, and the next call throws DivideByZeroException. I want to hold the divisor at a floor of 1 with Math.Max. A small maximum delay should just mean a coarser increment, not a crash. I could reject small values in the constructor, but clamping keeps every current caller working. The comment should say 1 instead of warning about the throw.

The cancel path clears mRequested and disarms the timer, but it leaves mActive set. The comment claims RunAction resets mActive. That only happens if the callback was already under way. Once the timer is disarmed it never calls RunAction. mActive then stays true, and Invoke probably takes that as "already scheduled" and does not arm the timer again. So cancel should clear mActive under the lock. I still need to check how RunAction treats mActive when a callback already running finishes after a cancel.

Tests should cover two things. With a max delay below 200, the delay calculation does not throw. After Invoke, cancel, Invoke, the action runs.